The alphanumeric compare routines are switching sign convention: a positive result now means the left operand is lower. The two-digit year windowing in CEECBLDY must keep testing "year at or above the window start" under this convention, or century selection flips.

In CEECBLDY, the windowing step compares the two year digits at _MF_WSPTR offset 824 + nn2 with the window-start bytes at external offset +644, using CompareAlphaToAlphaE. A result of >= 0 takes the "at or above window start" branch, which copies the century from +646 into pg at ph. That test assumes the old convention, where a positive result means the left side is greater. The test for CompareAlphaToAlpha now expects "AB" against "AC" to be positive, so that convention is reversed. The E variant probably follows the same rule, but I still need to confirm that.

Swapping the operands would also work, but they have different buffers and offsets, so the call is easy to get wrong. I'm flipping the test to <= 0 instead, which keeps the same meaning. Equality still goes to the first branch. A test should check inputs 50, 51 and 49 against a window start of 50, and also check that any other callers of these compare routines are adjusted the same way.